The particle movers in ParkingMania.Services.Particles hold the per-frame movement in a local with an unclear name: val in some, num in another. Readers can't tell that it is the distance travelled this update. Give it a descriptive name so the motion math reads clearly, with no change in behaviour.

In this mover, _MoveParticles multiplies elapsedSinceLastUpdate.TotalSeconds by 100 and stores it in val. Each flake then moves left by 0.6 times that and down by 1.2 times that. It respawns when X is at or below minus its width, or when Y reaches the node height plus four particle heights. So val is really the base distance covered this tick. The name hides that and makes the 0.6 and 1.2 factors look arbitrary. I am renaming it to distance. The other particle movers use the same pattern with factors of 20, 400 and 10, so they get the same name and all the movers read alike.

I am only renaming. The speed constant, both direction factors and the respawn bounds stay exactly as they are. I am not pulling the speed out into a field, because that would go beyond tidying. No test behaviour should shift. A check that a flake ends up at X minus 0.6 and Y plus 1.2 times the elapsed seconds times 100 should still pass.